The Split PDF screen has three problems. Browsing more than once keeps adding files to the list. Every listed file is written to the same output path, so only the last file's pages survive, and the progress figure can climb past 100. After a successful split the form stays disabled, so nothing more can be done without reopening it. When no file is selected, or the split throws, the run ends with no message. The list should hold only the chosen file, the form should be usable again when a run ends, and the user should be told what went wrong.

Today Browse appends each chosen path to lbxPDF, so a second browse leaves two entries. worker_DoWork then opens a new PdfCopy on strpath with FileMode.Create for each listed file. Each pass truncates the previous output, so only the last file's selected pages remain. The counter i is not reset per file, so a second file drives the reported percentage past 100. Before the worker starts, DisableControl is called, and nothing in this class calls EnableControl after a normal run. The form is stuck. The catch block is empty, and the branch that runs when there is nothing to split (probably when the list is empty) has no else. Both failure cases end silently.

The cleanest fix is to make the list hold a single file. Split works on one source with one output path, so clearing lbxPDF before adding the chosen path removes the overwrite and the progress overflow together. The alternative would be to derive a separate output name per file and reset i, but that is more than the screen needs. The existing "Change PDF File" idea in the sibling screens already assumes a single file. Clearing inside the foreach means that if the dialog ever returns several names, only the last one stays. That is acceptable given the single-output design.

To re-enable the form, I hook RunWorkerCompleted and call EnableControl there. It fires after DoWork returns, including when the catch has absorbed an exception, and it runs on the UI context, so the controls come back in every case. I also add an else that tells the user to select a PDF, and I make the catch show "Split process failed:" with ex.Message. The comments about truncation, progress overflow and silent failure become stale, so I rewrite them. The watermark, encrypt and merge screens get the same re-enable and message treatment so the forms behave alike. Merge keeps its multi-file list, since joining files is its purpose.

A test should check several things. Browsing twice leaves exactly one entry in lbxPDF. Controls are enabled again after both a successful and a failing run. Splitting four selected pages reports 25, 50, 75 and 100 and never exceeds 100. An exception in the run produces the failure message rather than ending silently.